When a dimension's target moves, the update code assumes a previous target placement has already been stored. If none was stored yet, the dimension update fails instead of completing. The update should tolerate a missing stored placement: it should leave the dimension unchanged and remember the current placement, so that later moves work normally.

The method gets the current target transform from GetTargetTransform and returns early if that has no value. It then reads mTargetTransform.Value directly, inverts it and uses it to build the delta from the old world placement to the new one. The comment says mTargetTransform is set at construction, in the camera handler or from storage. That assumption probably breaks in some paths, such as an older stored object or an order of setup we did not expect. An empty nullable makes .Value throw, and the whole update fails.

Without an old placement there is nothing to compute a delta from. Faking one, for example with the identity matrix, would move the dimension wrongly. The sensible fallback is to set mTargetTransform to currentTransform and return without changing the dimension, so the next move has a baseline. I also rewrite the comment to match this behaviour. A test should start with an empty mTargetTransform and check two things: the dimension is unchanged after the update, and the stored transform now equals the current one. It should then move the target and check that the update gives the expected delta.